The remote startup-app panel can get stuck. When loading the startup-app list or the app folder tree fails in the background (for example when the SSH password fetch or a remote call throws), the form stays on the wait cursor forever and the user sees no error. Adding or modifying a startup app has the same problem. The refresh button can also stay disabled after a list load finishes. What's wanted: failures are reported to the user in an error dialog, the wait cursor always clears, and the refresh button becomes usable again once loading completes.

Right now each of these handlers sets base.UseWaitCursor to true and starts a Task.Factory.StartNew delegate. That delegate runs the work directly: GetPasswd when _sshPasswd is empty, then GetStartupAPPList and GetAppFolderTree, or AddOrModifyStartupApp with dialogRemoteAddStartup.StartAPPInfo. Only after that does it BeginInvoke back to turn the cursor off. If any call throws, the reset line never runs. The exception is swallowed by the unobserved task, the wait cursor stays on the form, and the user gets no hint about what went wrong.

I'll wrap the body of each task delegate in try/catch/finally. The catch marshals to the UI thread through BeginInvoke and shows ex.Message in a MessageBox owned by Mainview.Instance, with the "ZALBERIO Device Manager" caption and the error icon. The finally does the cursor reset, also through BeginInvoke, so it happens on both paths. I'd rather not attach a ContinueWith and inspect task.Exception. Every handler already uses the inline BeginInvoke style, and keeping the recovery next to the work makes it obvious that the cursor always comes back. Rethrowing isn't useful, because nothing awaits these tasks. The same block appears in two add/modify handlers that look the same, so both get the identical wrapper. I'll keep them duplicated instead of pulling out a helper, so the change stays small.

Separately, the completion callback that clears jyflStartupApp.UseWaitCursor should also set btAppRefresh.Enabled back to true. Something probably disables that button when a refresh starts, and it needs another look to confirm exactly where. Only the success path of that method reaches this callback. If the list load inside it can throw, the button could still stay disabled, so that path deserves checking too. Also, in the first handler GetStartupAPPList and GetAppFolderTree may raise their own UI updates. An exception from GetPasswd now skips both of them, which is the intended behaviour.

Tests should force GetPasswd, GetStartupAPPList or AddOrModifyStartupApp to throw. They should check that exactly one error dialog appears with the exception message and that UseWaitCursor ends up false. A success-path test should confirm the cursor still clears and no dialog shows. For the list refresh, the test should check that btAppRefresh is enabled again after completion.